The WeChat message-handling class has many reply methods that build a response model, store its XML in a local variable, and return that variable on the next line. The text-reply handler also serializes the incoming message to XML and then never uses the result. The ticket lookups do the same with the value they pull from the deserialized response. This clutter makes the reply paths harder to read and triggers unused-variable and simplification warnings. I want the code tidied so each path returns its value directly, with identical replies and ticket results.

Almost every reply builder in this class ends the same way. A model such as ReturnTextMessageModel or ReturnNewsMessageModel is built, model.ToXml() goes into a local like strxml, strxml2, strxmlcustomer or copyvalicode_strxml, and that local is returned on the next line. The two ticket lookups follow the same habit. After checking resDic for null and for the "ticket" key, they copy resDic["ticket"] into a local called ticket and return it. None of these locals is read anywhere else, so they add nothing but names.

ReplyTextMsg has a slightly different problem. Right after ConvertRecevTextMessageModel(dt) produces modelrv, it calls modelrv.ToXml() and stores the result in strxml. No branch below ever reads strxml. Every branch serializes its own reply model. So that call serializes the incoming message for nothing. I plan to drop it entirely, not just inline it. The one thing to confirm first is that RecevTextMessageModel.ToXml has no side effects, such as logging or mutating the model. It probably just builds a string, but I want to open it before relying on that. If it does something observable, removing the call would change behavior, and I would leave it in.

I am choosing the plain "return expression" form and not restructuring further, for example by merging the 报名 and 专访 branches, which build the same text. Both are tempting, but they change control flow or wording and belong in their own change. Here the aim is strictly behavior-preserving cleanup. Each branch keeps its condition, its content string and its from/to arguments, and it only loses the temporary variable. The guard on resDic stays exactly as it is, so a missing key still falls through to the else path as it does now.

The same cleanup applies in a few neighbouring spots, and I will treat them the same way. InvokeTaskSeconds assigns Task.Factory.StartNew to a variable that is never used. The XML-to-model helper stores the AutoMapper result only to return it. The user-name decrypt does the same with its result. In OnActionExecuting, a dynamic viewBag1 alias exists only to set IsWechat, so it can set ViewBag.IsWechat directly. Dropping the task variable does not change whether anything awaits the task, because nothing reads it today.

There are few edge cases because no expression changes. Evaluation order stays the same, since each returned expression was already evaluated just before the return. Exceptions from ToXml or from the dictionary indexer still surface at the same point. The 验证码 branch still indexes BusinessConstant.CopyValidCode the same way. The only path that actually does less work is ReplyTextMsg, which no longer serializes the incoming message.

A test should pin down that the output stays the same. Feed ReplyTextMsg DataTables whose Content is "有事", contains "报名", contains "专访", contains "联系方式", contains "验证码", and equals "tdbj" in any case. Assert that the returned XML matches what the current code produces for the same from/to values. The news replies, including voteReply, should also return unchanged XML. For the ticket methods, a response containing "ticket" should return exactly that value. A response without it, or one that deserializes to null, should still take the else branch.